SearchBrainstorm stores each lobby widget together with the brainstorm's name, but nothing ever reads that name back. It only adds weight to the lookup. The class should keep just the widget for each brainstorm id, so that it holds only what it actually uses.

Right now SearchBrainstorm maps each brainstorm id to a tuple of the widget GameObject and a name string. AddBrainstormToList writes both parts. GetBrainstormObject only returns entry.widget, and nothing in this class reads the name. I can't find a use for it in the remaining methods either, though the rest of the project still needs a look to make sure nothing reaches into that dictionary. So I'm narrowing the value type to a plain GameObject and updating the class summary to match. The alternative is to keep the tuple and add a getter for the name, but that would invent a feature nobody is asking for.

I'm keeping the name parameter on AddBrainstormToList, even though it becomes unused, so callers don't have to change. That trims other work in the project, though I should check how many call sites there are. Behaviour should stay the same. Re-adding an id overwrites the old widget, and looking up an unknown id still returns null through TryGetValue. A test should cover exactly those two cases, along with a widget that is added and then removed.